Every time client information arrives, the engine server rebuilds its log writer, even when the credential has not changed. That needlessly tears down and recreates the writer and its connection. The writer should be rebuilt only when a different credential arrives.

Right now, once the private key is obtained and logged, the method always builds a proxy configuration, constructs a new PrilanixDataLog9Writer from the credential, the server nodes and the client parameters, and swaps it in with log.SetInnerWriter. If the same client information is delivered again, a fresh writer replaces one that was already good. To fix this I need to remember which credential the current writer was built for. The state object that already holds Started is the natural place, so I am adding a nullable CredentialName field there.

The early return should fire only when log.HasInnerWriter() is true and the stored name equals the incoming credential name. Checking HasInnerWriter as well covers the case where the name was recorded but no writer is actually set. The name has to be recorded before the writer is built. Comparing only the name assumes that a different key or node list under the same name does not need a rebuild, and that assumption probably still needs checking. A test should deliver the same credential twice and confirm the writer is set once, then deliver a different name and confirm it is rebuilt.